The new-game setup in the Ratify namespace no longer builds cleanly. Its bare references to `State` now resolve to the wrong type, or are ambiguous, instead of the database state records. New sessions must still draw their state list, convention order and the opponent's starting location from the state data records. Otherwise no new game can be started.

The session setup currently calls `database.Get<State>()` to build the initial state list and to pick a random `OpponentLocation`. It also wraps each entry of `mode.Conventions` in `DatabaseRef<State>`, in both the randomized branch and the historical branch. All of these mean the data record type in `Ratify.Data`, which is the element type of `Mode.Conventions`. `Session.Conventions` is declared as `List<DatabaseRef<Data.State>>`. The problem is probably that some other type named `State` is now reachable from the `Ratify` namespace. C# looks in the enclosing namespace before the `using Ratify.Data` directives, so the bare name now binds to that other type and the generic arguments stop matching.

My plan is to qualify each of these uses as `Data.State`. That matches how `Session` already spells it. A file-wide using alias would also work, and so would renaming the conflicting type. The alias hides the intent at each use, though, and a rename reaches into code I'd rather not touch for this. I'm leaving `StateMemento`, the `states` local and the attitude handling as they are. Other files in the `Ratify` namespace that use a bare `State` still need a look for the same problem.

A test should start a new game in both randomized and historical modes. It should check three things:
- `Conventions` has the same count and states as `mode.Conventions`, shuffled only when the mode randomizes.
- One memento exists per state.
- `OpponentLocation` is one of the database states.